On the database settings screen, when the database kind is PostgreSQL, the user has to type the server address, port, database name, user and password by hand into separate fields. A PostgreSQL address dialog already exists in the application and collects exactly these values, but this screen cannot use it. The screen should let the user open that dialog for a PostgreSQL database and have the fields filled from it. Cancelling the dialog should leave the current values alone. The option should only be available when PostgreSQL is the chosen kind. This avoids retyping and typing mistakes.

ServerCfgVM holds the settings as string fields (m_DatabaseType, m_ServerAddress, m_Port, m_DatabaseName, m_UserId, m_Password) and exposes RelayCommands built in the constructor. Some commands have a can-execute predicate: CommandTryConnection is gated on IsServer and CommandBrowse on IsAccess. Nothing links this view model to PostgreSrvAddressVM, so the server fields can only be typed in.

I'll add one more readonly RelayCommand and expose it through a CommandServerAddress property, following the pattern of the others so the view can bind a button to it. Its predicate is DatabaseType == "PostgreSQL" rather than IsServer, because the dialog only deals with PostgreSQL. I'm assuming "PostgreSQL" is the exact string DatabaseType holds; that still needs a check where the list of database types is defined. The handler calls PostgreSrvAddressVM.Show(), returns early if it gets null or if Canceled is set, and otherwise copies ServerAddress, Port, ServerDatabaseName, UserId and Password. It assigns through the public properties, not the m_ fields, so change notification fires and the bound fields refresh. The handler doesn't save anything. The values stay pending until the user saves, just like typed-in values.

The view probably needs a button bound to CommandServerAddress. That is XAML, so I'll have to check whether it already exists. The header comment should mention that the address can come from PostgreSrvAddressVM. A test should confirm that the command can only execute when DatabaseType is PostgreSQL, that a cancelled or null result leaves all five properties unchanged, and that a confirmed result maps ServerDatabaseName onto DatabaseName and copies the other four values across directly.